The server-error dialog in our background sync tasks is built with CustomMessageBox arguments whose names do not match what they do. The "ok" slot is labelled "Cancel" and closes the screen, while the "no" slot is labelled "Try Again" and retries. Anyone reading or editing these dialogs has to guess which button does what. The call sites should say plainly which button cancels, which one retries and what is shown, with no change to the behaviour users see.

In this task, a result starting with "Error" opens a CustomMessageBox titled "Error" with the message "Server Communication Error!" and the arguments okEnabled, iconVisibility, noEnabled, okText: "Cancel", noText: "Try Again", progressVisiblity, okAction, noAction and yesAction. The names work against the meaning. okAction calls activity.Finish(), and noAction dismisses the progress dialog and starts a new EmployeeDirectDepositsSyncTask with the same activity, action and parameters. I want the call to use the cancel/ok/neutral names: showCancelButton, showOkButton, showNeutralButton, cancelButtonText, okButtonText, allowClose, cancelEvent, okEvent and neutralEvent. Each label and handler then sits next to the role it actually plays. I am keeping the values exactly as they are: true, true, false, "Cancel", "Try Again", false, the same two lambdas, and null for the neutral handler.

The retry still needs a new task instance, because an AsyncTask runs only once. The same error block appears in the other sync, update and delete tasks, so I am changing them all together. While I'm in these files I am also dropping the Views and Geofence usings, which these tasks probably no longer use. A test should check that Cancel finishes the activity, that Try Again re-runs the task with the same parameters, and that no third button appears.